Online football matches misbehave in several ways. When a car leaves an online football match, it stays in the football scene's list of cars, even though the object has been destroyed. Objects that should be attached to the level map probably never get attached in football mode. The multiplayer player's list of available helmets is never filled from the helmets the player has unlocked, so online helmet selection does not reflect real progress. Both online modes should handle the map and cars in the same way, and unlocked helmets should be offered just as unlocked cars are.

Each Multiplayer instance looks up the scene manager object twice in its setup: once for a MultiplayerScene component, stored in _sceneScript, and once for a MultiplayerFootballScene component, stored in _footballSceneScript. Probably only one of these exists in a given match. SetObjectToLevelChild waits on _sceneScript.mapScript, and UnspawnCar removes the car only from _sceneScript.cars, and only when _sceneScript is not null. In football mode, UnspawnCar leaves the CarBehavior in _footballSceneScript.cars, which its own comment admits. SetObjectToLevelChild probably throws on the null _sceneScript, so UFOs and similar objects are never parented to the map.

Both scene classes probably derive from BaseScene, which holds mapScript and cars; I still need to confirm that. Given that, the clean fix is a third reference, _scene, fetched as the BaseScene component of the same object. Map parenting and car removal then go through it. The alternative is to branch on which of _sceneScript and _footballSceneScript is non-null in every place, but that duplicates logic the base class already shares. I keep the two specific fields for the mode-specific code elsewhere. With _scene, I drop the null guard in UnspawnCar, because a BaseScene should always be present in an online match. If the scene manager ever lacked one, this would now throw instead of silently skipping. I think that is acceptable, but I should check that UnspawnCar is only registered while a game scene is loaded.

The missing helmets come from InitializeUnlockedItems. It fills availableCars from PlayerData.openCarIds through CopyTo, but it never touches availableHelmets, as its comment says. I mirror the car code: size a new array to openHelmetIds.Count and copy into it. The sizing must match exactly, because CopyTo fills the array assuming it fits the set. I should also check where availableHelmets is read or synced, so that an empty set does not break selection.

Tests should pin down three things. In an online football match, unspawning a car removes its CarBehavior from the football scene's cars. An object passed to SetObjectToLevelChild ends up as a child of the map's transform in both modes. After initialization, availableHelmets holds exactly the open helmet ids, and availableCars keeps behaving as before.